The COM interop collection wrappers in AecXBase, such as AecRingsClass, declare their interop attributes with raw numeric casts like (short)0, (short)2 and (short)0x400. These are hard to read and easy to get wrong. They should use the named enum members of System.Runtime.InteropServices, keeping each attribute's meaning exactly as it is, so a reader can see at a glance what each one declares.

Today AecRingsClass carries ClassInterface((short)0) and TypeLibType((short)2) on the class. Its Item and GetEnumerator methods each carry TypeLibFunc((short)0x400). These pass raw shorts to the attribute constructors. The matching enum values are ClassInterfaceType.None for 0, TypeLibTypeFlags.FCanCreate for 2, and TypeLibFuncFlags.FNonBrowsable for 0x400. Each attribute has an overload that takes the enum, so I can swap in the named member without changing what lands in metadata. The file already imports System.Runtime.InteropServices through its MarshalAs and DispId usage, so no new using directive is needed. I keep the attribute order, DispId values, Guid, DefaultMember and the custom marshaler string untouched to keep the change purely cosmetic.

The same pattern recurs across sibling wrappers: AecViewBlocksClass, AecViewBlockDefsClass, AecDisplayRepresentationsClass and the layout-grid node classes. Some of those use TypeLibFunc(0x400) without the cast, so all of them need the same treatment for consistency. Any remaining numeric casts elsewhere in the project still need a look. A reflection-based test could check that each attribute's Value still equals the old number: 0 for ClassInterface, 2 for TypeLibType, and 0x400 for TypeLibFunc on both methods.